At low water, scrap placed at flats sites spawns exactly on the marker's position. At a wreck that puts it inside the hull, and at a tide pool the pool's collider turns into a 1.5 m ball that players bump into instead of wading through. Scrap should lie next to a wreck on the ground and on the surface of a tide pool. Players should be able to walk into pools.

Right now SpawnScrap instantiates the item at s.At with only the site's yaw applied, and s.At is the same point used to place the marker. For a wreck the marker is a box scaled to 2.2 × 1.2 × 6 and tilted, so the scrap ends up inside its collider. For a tide pool the marker is a cylinder flattened to 3 × 0.05 × 3. Its collider doesn't flatten with it and behaves like a ball, which blocks the very thing the player is supposed to step into.

For a wreck (Kind 0), I'll move the spawn point 2.5 m along the hull's yawed right axis. Then I'll raycast down from 3 m above that point over 6 m, against collidersAndRoomMaskAndDefault and ignoring triggers, so the item sits on the ground instead of floating or buried. If the ray misses, the offset point stays. A pool needs no sideways offset: its collider is destroyed in the marker setup, so the item just goes 5 cm above s.At.

The test should force a seed that produces both kinds of site. It should then assert two things for each item: it lies within 4 m of some marker, and it is not inside any remaining collider's unit box in that collider's local frame.